The workflow tests and the main-window tests each carry their own copy of the same test harness. Each copy moves the data folder aside and restores it, makes a scratch folder, answers modal dialogs from a timer and keeps the texts of unexpected ones. The copies have already drifted apart. The workflow tests do not treat a reused file dialog as new once it is hidden again, and they close unexpected dialogs inside the timer tick. I want both test classes to use one harness so they behave alike, and so that fixes to dialog handling reach every window test.

Today WorkflowTests sets up everything in its own constructor. It moves DataStorage.DataDirectory to a backup name and creates a temp folder named with an "easyraster-wftest-" prefix. It starts a 50 ms timer that looks for visible modal forms not yet in the seen set. Each such form either gets the next queued answer through BeginInvoke or is recorded through MessageText and closed straight away. Its Dispose stops a workflow that is Started or Paused through the controller's WorkflowStop, closes the form, and restores the folders. MainWindowTests has nearly the same code, but its version is the more careful one. It removes a form from seen when the form is hidden, because a file dialog reuses one form. It also posts the Close of an unexpected dialog rather than calling it inside the tick.

The cause of the drift is plain duplication. The workflow copy never got the file-dialog fix, so a second file dialog in a workflow test would never be answered. The workflow copy also closes unexpected dialogs synchronously, which is probably what the main-window copy moved away from. I do not want to patch the workflow copy by hand, because it would drift again. I am pulling the harness into an abstract WindowTestBase that both classes derive from. It will hold the shared fields as protected members: Any, dir, messages, answers and form. The backup path, the seen set and the timer stay private. It will also have a virtual Dispose and an OpenMainWindow that creates the form, shows it and runs Application.DoEvents. I take the MainWindowTests behaviour as the baseline, with one change: the failure message records the whole exception and not only its Message, since a stack trace helps when an answer throws.

A lighter option is a shared static helper that each class calls. Both classes need the same mutable state, though: the queue, the messages, the form and the timer. Both also need the same lifetime through xUnit's constructor and Dispose. A base class fits that better than passing state around. MainWindowTests keeps one thing of its own: creating the desktop folder that Mono's save dialog needs. It does that in its constructor before calling OpenMainWindow.

WorkflowTests keeps one thing of its own. Before the window closes, a running or paused workflow has to be stopped. So its Dispose override does the WorkflowStop check first and then calls base.Dispose, which closes and disposes the form and restores the folders. The order matters. The base class disposes the form, so checking form.IsDisposed in the override before touching form.Workflow keeps a test that already disposed the form from failing in teardown. The MessageText helper moves to the base. The All control walker goes out of WorkflowTests too, and I need to make sure the base keeps an equivalent that both classes can reach, or that none of the remaining workflow tests use it. Get and Call stay in WorkflowTests for now.

One workflow test closes the main window and opens a fresh one to check that workflows persist. It currently calls Program.CreateMainForm and Show directly, without letting the window load. It should call OpenMainWindow, which also runs DoEvents, so the new window is set up the same way as at the start of a test. The temp folder prefix becomes "easyraster-test-" for both classes. Nothing should depend on the old name.

For checks, every existing workflow and main-window test should still pass unchanged on the shared base. That includes the reopen test, which now relies on OpenMainWindow, and the `Drei`/`Zwei` persistence asserts. A workflow test that opens a file dialog twice should now have both dialogs answered from the queue. The data folder should be back in place after a test whose answer throws.